The code is full of redundant casts: null checks wrapped in (UnityEngine.Object) on both sides, and a SliderNote cast on a value that is already a SliderNote. They make simple conditions hard to read. Remove them without changing how destroyed objects or notes behave.

In the note update loop, the check that drops a note from m_DynNoteList casts both null and BasenoteData.Obj to UnityEngine.Object. Later, the slider fade casts NoteData to SliderNote before reading ArrowSpr. Both casts are noise. That cast can simply be dropped, since NoteData is already typed as SliderNote or a subclass of it. Obj is probably declared as a UnityEngine.Object type such as GameObject. If so, a plain null == Obj still resolves to Unity's overloaded equality, so a destroyed note still counts as null and is removed. That is what the comment above the check describes.

The risk is any field whose declared type is plain object or an interface. There, removing the cast would quietly fall back to reference equality. So I need to confirm each declaration before touching a comparison. The same cleanup applies to the matching null checks and casts in the other classes. A test should pin down that a note whose object has been destroyed is still removed from the list, and that slider arrows still fade with the body.